The option order list breaks when the counter sends order numbers as "number&exchange type" instead of a plain integer. Parsing throws, the loop ends early and the waiting caller is never signalled. Orders should load with their plain number so the list works against this counter.

When the query reply comes back, the loop builds an OptionEntrustItem for each entrust and fills EntrustNo with int.Parse(entrust.EntrustNo). The counter keys each order as "number&exchange type", so the text is never a plain integer. The parse throws, the loop stops, and are.Set() is skipped. The waiter then blocks instead of seeing the list. The single-order query elsewhere hits the same key format, and it is being changed to match rows on the part before '&'. This file should read the key the same way, so both places agree on what an order number is.

The fix is to parse only the text before '&'. A key without '&' still parses as it did, because Split gives back the whole string. A malformed number part still throws, so I'm leaving int.Parse rather than switching to TryParse. The note above are.Set() should then say only that an exception from the query skips the set. A test should feed "123&1" and "123" and expect 123 both times, and check that the event gets set.